When listing index files across all generations, the prefix argument is ignored, and rows that live in exactly one generation are left out. The all-generations listing should return every row for the given prefix that is visible in at least one generation, just as the single-generation listing respects the prefix.

Today `ListNow(sConditions)` appends the raw condition text to a `SELECT * FROM` on the table. It gets its command from `GetCmd(sql, "")`, so it can bind no parameters, and callers must splice and escape literals themselves. The single-generation branch of `GetFiles` does this with `string.Format` and a quote `Replace`. The all-generations branch has two faults. It never mentions `sPrefix`, and it tests `ixFirstGeneration < ixLastGeneration`, which drops rows where first equals last. The condition should be `<=` plus a prefix match.

Rather than copy the escaping trick, I'll add a `ListNow` overload that takes a parameter type string, passed on to `GetCmd`. It binds the values to @1, @2 and so on through `SetParam(i + 1, …)`. The one-argument form then calls it with an empty type string and no values. I still need to check that "S" is the right string type code for `GetCmd`. A null `sPrefix` becomes "", as in the other branch, which I'm leaving as it is for now.

Tests should cover these cases:
- prefix filtering;
- inclusion of a row with first equal to last;
- exclusion of a row with first greater than last;
- a prefix containing a quote;
- a null prefix matching empty-prefix rows.